A submit from a report whose connection is logged off or closed has no test coverage. The wanted behaviour: the submit is refused as not open, nothing is written, the cell keeps its edited value, and after a fresh logon the same submit goes through.

In this test class, ClickAnswering clicks a ribbon control through _addIn.Connect.RibbonOnAction. It answers each dialog via SubmitDataTests.Answering and collects the text of every message shown, reading MessageBoxForm text with DialogPlay.MessageText. A new test class for logged-off submits needs exactly this: click SubmitSheetDataButton and assert that "The connection local - SAMPLE - Finance is not open." appears among the messages. The helper is private and reads this class's own _addIn field, so it cannot be reused as it stands.

Copying the dialog-answering logic into a second class would let the two drift apart. I'd rather move the body into an internal static overload that takes the AddInFixture, and keep the private instance method as a one-line forward, so existing callers here stay as they are. The new tests then pin down four things: the refusal message after Api.Logoff, that SubmitDataTests.Kept() is still null, that B3 keeps 1500, and that the value is sent after SilentConnect. An API submit with the connection closed should throw InvalidConnectionException.